The IRA landing screen fails whenever the global settings object is not one particular concrete settings class. Opening IRA, tapping Learn More, or opening the SYDA link can throw an InvalidCastException, and the page's appearing logic can fail the same way. Code that builds the contribution description text has the same weakness. The pending-dashboard-refresh flag and the "opens app page" speech text should be usable through the shared settings instance whatever concrete object sits behind it. That matters for alternate settings implementations and for tests that substitute their own settings object.

Every place on this view model that touches the dashboard refresh flag first casts GlobalSettings.Instance to GlobalSettingsRefactor and then reads or writes IraRefreshDashboard. That happens in the open-IRA handler, in LearnMoreCommandTapped, in the SYDA open branch, in the back-navigation check that clears cookies, and in OnAppearing, which keeps FetchPageDataLayoutState and NavBarLayoutState in Loading while a refresh is pending. Nearby code already uses GlobalSettings.Instance directly, for example IsOpenIraBtnTap. So only this flag depends on the concrete type. A comment in the model code says it plainly: the cast throws InvalidCastException when Instance is some other type.

The fix I want is to read and write IraRefreshDashboard, and SpeechText_OpensAppPage in the model, through the declared type of GlobalSettings.Instance without any cast. For that to compile, both members have to be reachable from that declared type. I still need to confirm where they are declared, and that every settings implementation provides them with the same meaning. I could guard each cast with an "is" check instead, but that hides the problem. The flag would silently stay false, and OnAppearing would skip the loading state while navigation back never clears cookies. That is worse than failing loudly. Removing the dependency on the concrete type is the cleaner fix.

Edge cases to keep in mind: the Learn More link task is not awaited, so the flag is set before the link runs and its errors are not observed there. Setting the flag has to stay ahead of that call. In the open-IRA handler, IsOpenIraBtnTap is reset only after InternalProcessLink returns. That ordering stays as it is. I should also search the rest of the project for other casts to GlobalSettingsRefactor that only reach these two members, and remove them the same way.

A test should install a settings implementation other than GlobalSettingsRefactor as the instance. It should then check three things: tapping Learn More or the open command sets IraRefreshDashboard without throwing; OnAppearing with the flag set leaves both layout states in Loading; and the contribution description getter appends the speech text without an InvalidCastException.